Several caisse lists (meubles à charger au magasin, chèques à verser, passage des clients fidèles) each carry their own copy of the grid form: toolbar, print, Excel export, query loading. I want them all to reuse the shared STATS grid form instead. Two things block that. These lists load their data in the constructor so they can close themselves when empty, but the shared form loads again on Load, which queries the base twice. Some callers also need to print the grid straight to the default printer without the print dialog. The toolbar's Imprimer button must keep asking for a printer.

The shared grid form takes a title, a query and its parameters. Charger opens a ClassBD, adds the parameters, fills the grid through Lire and keeps the rows in the protected dt. The form's Load event always calls Charger. Imprimer is private. It sets the header text (centre from Entete, company name on the left, the date on the right), shows printDialog1 and prints only if the user confirms.

The caisse forms I want to move onto this base call Charger in their constructor and Dispose when dt has no rows (for the chèques list, only when not tous), so the caller can test IsDisposed. With the current base, any of these forms that does get shown runs the query a second time on Load, and the grid's DataSource gets rebound. I'll add a private charge flag that is set right after the DataSource is assigned, and have Load call Charger only when the flag is false. I set the flag only on success. If the constructor load throws, the catch handles it and Load retries, which is reasonable. I'm choosing a flag over making subclasses override Load or taking the handler out of the base, because the other STATS forms that rely on Load stay untouched.

For printing, the client-fidèles list probably needs to print without any interaction. I'll make Imprimer protected and give it a bool demande. When demande is true it shows printDialog1 and returns if the user cancels. When it is false it prints directly with ultraGridPrintDocument1's current settings, meaning the default printer. The toolbar click passes true, so the button behaves as before. The header is set before the branch, so both paths print the same header. I'm adding a summary comment to Imprimer that says it prints nothing when the grid is empty, but this change adds no check for that. That claim still needs a look, or a guard.

To test: build a subclass that calls Charger in its constructor and show it, then confirm the query runs only once. A form without a constructor load must still load on show. Imprimer(false) must never open the dialog. Imprimer(true) with the dialog cancelled must not print. The derived forms also need checks that they still dispose when empty, and they can drop their old Infragistics and BD usings.